The map's swipe callback reports only the last frame's movement rather than the whole drag from press to release. The gesture detector also misses the canvas it sits under unless it has its own Canvas. Swipes should cover the full drag, and detection should work under the HUD canvas.

Right now `Awake` calls `GetComponent<Canvas>()`. That only finds a Canvas on the detector's own object. The map's touch frame is moving to a plain RectTransform under the HUD canvas, so the lookup would return null and log the "have to be a child of Canvas" message. Using `GetComponentInParent<Canvas>()` finds the enclosing canvas, and it still finds one on the object itself.

The swipe on release is computed as `Input.mousePosition - prevTouchPosition`. `prevTouchPosition` is probably updated each frame while dragging, so by release it holds roughly the previous frame's position and the vector is tiny. I'd rather not repurpose `prevTouchPosition`, since drag deltas probably depend on it. Instead I'll record a separate `pressPosition` when the press starts and measure the swipe from there. I'll also extend the comment to say the vector runs from press to release. The driving test should subscribe to `onSwipe` across the two drags and check that the swipe from the drag starting inside the frame comes out as (100, 20).